In the class, room, lesson and teacher lists, a pending cut (切り取り) goes wrong if the user then copies (コピー) or deletes (削除) an item before pasting. Lessons can end up attached to the wrong item. The cut should be let go as a delete: the cut item's lessons go to 0, and every other item keeps its own lessons.

Right now a cut only sets a pending flag (cutCFLG, cutRFLG, cutLFLG, cutTFLG) and leaves the item in place until a paste or insert finishes it. popLCOPY_Click, popLDEL_Click and popRCOPY_Click, and their class, teacher and room-delete counterparts, go straight to cloning or deleting by index while that cut is still open. So a copy, or a delete that shifts indices, runs against numbering that the pending cut has not yet resolved. Lessons can then get reassigned to a neighbour, and this is probably worst when the last item is the one cut. What I want is for copy and delete to first finish the pending cut as a removal, the same way the existing renumber routines do. So each handler starts with "If cut?FLG = 1 Then ReNum…()". For rooms and classes I pass False, matching their signatures. The class routines CopyClass and DELClass and the teacher and room handlers in the other files need the same guard.

A test should cover all four lists. It cuts the last item, copies the first and inserts before it, and checks that the copies carry no lessons. Then it cuts the last item again and deletes the copy. It should pin that gintDAME is 0 and that JUGYO(1) is still C1 R1 L1 T1. It should also pin that JUGYO(6) ends with class 0 while keeping R2 L2 T2.